Sharing an image from the patient app and opening the email chooser both fail on Android. The app should hand the saved image to the receiving app in a form Android accepts. The email chooser should also open from the app's context without crashing.

When a bitmap is shared, the code writes it to filePath as a PNG and attaches it with Android.Net.Uri.FromFile. Newer Android versions reject bare file:// URIs passed to other apps, so the share probably fails. I will build a content URI through AndroidX FileProvider.GetUriForFile, using context.PackageName plus ".fileprovider" as the authority. That authority only works if a matching provider is declared in the manifest and its paths resource covers the folder filePath is in. I still need to check both. I also need to check whether the receiving app gets read permission on the URI.

The email method starts the chooser from Platform.AppContext. The comment there even notes that no NewTask flag is set. Android requires that flag when an activity is started from a context that is not an activity. Adding ActivityFlags.NewTask to the chooser intent is the smallest fix. Passing an activity context would mean changing how callers supply one. A test should confirm that both the image share and the email chooser open without an exception.